Some of the code comments in the F5 BIG-IP and Fortigate connectors are written in Russian. This covers the class descriptions, the notes on the HttpClient setup, the object-naming comment, the SSL VPN assignment step and the remark that nothing is removed outside QuavoTix. Contributors who do not read Russian cannot follow what these connectors do or what their Host, User/Password and ApiToken parameters mean. The comments should be in plain English and keep their meaning exactly, in line with the other connectors that are being moved to English. The code's behaviour must not change.

The F5BigIpConnector and FortigateConnector classes, along with the FortigateSslVpnConnector subclass, carry doc and inline comments in Russian. They describe real behaviour. The F5 connector uploads and installs the certificate, key and chain, optionally binds them to a client-ssl profile, and lists the device's certificates. Its Client helper takes host[:port] of the management interface, defaulting to 443, and uses Basic authentication. ObjectName builds a BIG-IP object name from the certificate name with unsafe characters replaced, plus a UTC timestamp. The Fortigate Client takes host[:port] and an API token. For SSL VPN, the certificate is also assigned in the SSL VPN settings. RemoveAsync deliberately returns Task.CompletedTask so that nothing outside QuavoTix is deleted.

These comments are the only place a reader learns those details without reading the code closely, so I want them readable by everyone on the project. The NetScaler connector is getting the same treatment from Swedish, and GenericHttpsConnector is having a stray comment marker cleaned up. This fits a general push to have English connector comments.

I am translating faithfully rather than rewriting or expanding. I keep each fact the Russian states: the default port 443, Basic auth for iControl REST, the UTC timestamp in object names, and the no-removal rule. That way the comments still match the code. The F5 Client comment calls the helper an "HttpClient-конструктор", but the helper returns a tuple of client, TLS guard and parsed parameters. "HttpClient factory" describes that better than "constructor", so I use it. I keep the existing /// comment style and do not convert these to <summary> blocks, because changing the format would mean extra churn for no gain.

Nothing functional changes. No identifiers, strings or control flow are touched, so the existing tests should pass unchanged and no new test is needed. The only check is that the project still compiles and that no Russian text is left in these three classes. A quick grep for Cyrillic characters across the connectors would confirm that. It might also turn up any other files that still need the same pass.